Field and local names across the game scripts have doubled or misspelled suffixes, such as boyRoleRole, grilRoleRole, endPanelPanel, playerPlayer, isMovemove and barrireRedtmp. They make the code hard to read and search. Rename them to clean, correctly spelled names while keeping behaviour identical.

The static Game setup creates the PlayerControl component and assigns its Boy and Girl children to boyRoleRole and grilRoleRole. It also hands the end panel's game object to endPanelPanel. These names repeat their suffix, and "gril" is a typo. Nothing breaks because of them, but they spread: RightBtnControl has playerPlayer, isMovemove and isMoveRightRight, and the barrier spawner has barrierTmpTmp and barrireRedtmp. I want one consistent pass to boyRole, girlRole, endPanel, player, isMove and so on, not a set of partial fixes.

Public fields are referenced by name from other scripts, so every writer and reader has to move together. That means this setup code, PlayerControl's Awake and Die, GameManager.SetActiveFalse, and RightBtnControl and LeftBtnControl themselves. The barrier spawner changes too. Because these are serialized public fields, any scene or prefab values stored under the old names would probably be lost, so the inspector wiring still needs a look. Here the values are assigned in code, which likely covers it. I will also drop redundant .gameObject calls on fields that are already GameObjects. A check should confirm that the project compiles, that the chosen role activates, and that the end panel appears on death.